Looking up a type with GetTypeFromTargetAssembly by its namespace-qualified name never hits the cache, so each call builds a new app domain and reloads the type. Two types that share a short name can also be mixed up, with the wrong one returned. The lookup should be keyed on the full name, and a failed load should not leave an app domain behind.

Right now the cache check and the lookup compare each cached type's short Name against classToLoad. But classToLoad is the name passed to CreateInstanceFromAndUnwrap, which wants the full name including the namespace. So a name like MarsFramework.Tests.SampleBusinessObject never equals any Name. Every call misses, creates a domain through Mdm.CreateAppDomain and loads the type again. The reverse also goes wrong: a global SampleBusinessObject and a namespaced SampleBusinessObject share one short Name, so types.Find can hand back whichever was cached first. Comparing against FullName, in both the Exists check and the Find, fixes both problems. That is the same string the caller already supplies to create the type.

Separately, if CreateInstanceFromAndUnwrap throws on a bad path or an unknown type, the domain is never removed. I'll wrap that call, call Mdm.RemoveDomain(domain.FriendlyName) in the catch and rethrow, so callers still get the original exception. The test should load the namespaced type and then ask for the plain "SampleBusinessObject" from the same assembly. It should get the global type back, not the cached namespaced one.